The host test for the stock integration service only proves that Gravar refuses a record without its depot code. The old note explains why: past its checks, the job loads the branch, the product and the depot through T-SQL formulas and (NOLOCK) queries, which could not run on PostgreSQL. With the other host tests now reaching real writes, this one should too. It should show that a complete stock record is saved with its external and internal quantities, and how far InserirInventario gets with the tests' client. Without that, the persistence path of this job has no coverage at all.

Today EstoqueIntegracaoServiceHostTests has a single fact, RefusesAStockRecordWithoutItsDepot. It sends a contract with no CodigoDeposito and expects "ServiceLayerException: Código depósito não foi informado.". The class does not even take the HostFixture, so it cannot seed or query the database. The comment says this is as far as the job could go on PostgreSQL. Gravar loads the branch through FilialOrcamentoMap (T-SQL top 1), the product through ProdutoMap (TextoTecnico joins strings with +), and checks the depot with (NOLOCK). InserirInventario loads the same branch and product. The sibling SAM and NotaFiscalEntrada host tests are moving to full runs against seeded rows over these same mappings, so I take it those formulas now run on PostgreSQL. I should still confirm that against the mappings before relying on it.

I'll replace the refusal test with one that takes HostFixture through the constructor, as the other classes do, and seeds what Gravar needs. That means a filialcad row with oid 86601 and code '866', a produtocad row '86602', and a depfechcad depot 'D6'. I also need stock: itemfilest with 10 units of the product at the branch, and itemdepest with 3 units in D6. I prefer this to keeping the refusal check. That check only tests a guard, while the interesting behaviour is the write. Reading from estoqueintegracao shows the service computes the internal quantity as the branch's stock less what the depot holds, 10 − 3 = 7. It also shows that it stores the external quantity of 5, the integration type 38604, and the update date. The expected string "38604 5.000 7.000 2026-04-07" pins all four at once. Casting dataatualizacaoexterna to date keeps any time part from leaking into the comparison.

For InserirInventario I go as far as the host allows. It loads the same branch, product and stock. The count line it writes names the logged user, with Inventario.Usuario taken from the credential's OidUsuario. The tests' client carries no such user, so the honest assertion is the refusal "ServiceLayerException: Usuário não foi localizado.". This still proves the branch and product lookups run before the user check fails. I reuse the seeded rows, so no extra data is needed.

On edge cases, the filter on oidfilial, codigodeposito and codigoproduto keeps the read to the one row this test writes. The 866xx keys keep it clear of the other host tests, which use their own ranges such as 864xx, 865xx and 867xx. The Gravar contract must now carry CodigoDeposito and DataAtualizacao, and I need a using for System for DateTime.

The test should pin down three things. Gravar returns True. The stored row holds exactly the sent external quantity, the computed internal quantity and the date. InserirInventario fails only at the user lookup. If the subtraction or the depot lookup changes, the 7.000 will catch it.